When a stability project file fails to open, for example because its extension is unsupported or its contents cannot be read, the failure is silently swallowed. The user gets whatever project happened to be current, possibly partly replaced, and no hint of what went wrong. The reason for the failure should appear in the project's messages so the program can show it. A separate problem is that the schematized surface line on a location info should match the model's own surface line.

Right now the load wrapper has an empty catch, so any exception thrown while reading the file, including the explicit "File not supported" InvalidDataException, disappears. I want to keep the same recovery behaviour, where the caller still gets the current project. I don't want to rethrow, because callers probably rely on this not throwing. Instead I'll capture the exception and add an error LogMessage to MStabProjects.Messages. The text will be the file name plus the exception message, using Path.GetFileName so long paths stay readable. MStabProjects might be null if the failure happens before any project exists, so I'll guard for that. In that case the message is still lost. Whether the UI actually refreshes from Messages after a failed load still needs a look.

In the location info setup, SchematizedSurfaceLine is assigned before SurfaceLine. The schematized line appears to be tied to the location's surface line, so setting SurfaceLine afterwards probably invalidates or rebinds it. I'll swap the order so SurfaceLine is set from SurfaceLine2.Geometry first. A test should load a file with an unsupported extension and check for an error message containing the file name. Another test should check that the schematized line refers to the model's surface line.